When the fixed camera's anchor is pitched up or turned slightly left, the camera ends up with the wrong look limits. One side of the allowed range is cut off, so the player can barely look one way and too far the other. The limits should centre on the anchor's actual facing, whatever direction it is placed at.

Right now fixedCamera takes srX and srY straight from the anchor's eulerAngles, and those come back in 0..360. An anchor pitched up by 20 reads 340, not -20. maxYdegCalc adds maxYdeg to that value and then clamps it to ±360. With maxYdeg (-60, 60) the upper end, 400, is cut to 360, so the window becomes 280..360, which is -80..0. All the downward look is lost. The yaw has the same problem: an anchor turned to 350 with maxXdeg (-20, 20) gets 330..360 instead of a range around -10.

I'll shift srX and srY into -180..180 right after reading them, before the target rotations and limits are built from them. The ±360 clamp can then do its job on sensible numbers. An exact 180 stays as it is. A modulo or DeltaAngle helper would also work, but subtracting 360 when the value is over 180 is enough, since the input is always 0..360. mouseLook2 reads its start angles the same way and needs the same fix. The example in the comment also has to be updated to use srX -10. The test should place an anchor at Euler(-20, -10, 0), whose angles read 340 and 350. It should then check that the camera reaches pitch 40 and yaw 10 in one direction, and pitch -80 and yaw -30 in the other.